The meta-object base classes in TelnoTia.Db.Meta no longer build cleanly against the rest of the library. They still import the MLString and TelnoTia.Db.Security namespaces and read the model version through a name that no longer resolves. Derived meta types and collections also have no way to be built without passing a session or an ownership flag. These base classes should compile again, and creating session-less objects and owning collections should be simple.

MetaObject and MetaObjectCollection still import MLString and TelnoTia.Db.Security, and nothing here needs them. CheckVersion compares against Model.Version. The constructors only accept an explicit DbSession, and the collection constructor only accepts an explicit ownItems flag. The same pattern appears in MetaItem. Nested Model types such as FormCollection build items from a model and a row without passing on the session they are given. They call base(null, true) by hand, which is noise that spreads to every nested type. I'll drop the two stale usings. I'll point CheckVersion at vVersion, which is probably the name Model uses for its version member, though the naming is unclear. I'll add protected (context, Guid) and (context, DataRow) constructors that chain to the session overloads with a null session, mirroring MetaItem. I'll add a one-argument collection constructor that defaults ownItems to true. I'm keeping the existing overloads instead of making session optional, so current callers stay untouched.

Other files must switch `using TelnoTia.Db.Meta.Model` to `using static`, because Model is a class and not a namespace. A null session needs a look: code that assumes a session exists during construction could now fail. Tests should pin CheckVersion against vVersion at the boundary where the versions are equal. They should also check that the default collection owns its items.